The config table classes store numeric columns such as ids, counts, flags, types and rates in the EInt and EFloat wrapper types. For read-only table data the wrappers add only conversion overhead. These columns should be plain int and float values, loaded exactly as before.

Each table's row parser walks the columns with a switch on filedIndex[field]. It reads strings directly but casts every ReadInt or ReadFloat result to EInt or EFloat before assigning it to fields such as m_Id, m_AdsCount, m_IsHidden, m_VideoCount, m_Type, m_Num, m_Group, m_Rate and m_Day. Once those fields become plain int and float, the explicit casts are at best redundant and at worst a type error. I could keep the casts and rely on an implicit conversion back, but then the wrapper stays in the load path for nothing. So I assign the reader results directly and leave the column order and string cases alone.

The same pattern appears in many table classes, so each one needs the same edit. The field declarations and any public properties that expose them probably also need to become int and float. I still need to check callers that may expect EInt or EFloat. The generator template that produces these classes probably needs the same change, or regeneration will bring the casts back. A test should load a few tables and confirm that ids, counts, flags and the float m_Num keep the same values they had before.